When an existing match source is saved, its change history has no record of the values it had before the save. Updates should be logged against the stored record, so the history shows what actually changed. This matters for auditing edits made to match sources.

Save builds a DTOStateWrapper around the current DTO and calls SaveWithHistory with the user, the connection and IsNew. For an existing record, a `stored` copy is already at hand, since it is used just after the wrapper's save when the old children are removed. The wrapper, however, never gets told what the record looked like before. Its history entry therefore probably can't compare old and new values and shows the update as if nothing were known about the prior state.

The fix is to set OriginalDTO on the wrapper from stored.DTO before SaveWithHistory runs, and only when `stored` is not null. A new record has nothing stored, so OriginalDTO stays unset there. I reuse the stored object instead of reloading the record. How SaveWithHistory uses OriginalDTO still needs a look. The summary comment should say that the change is logged against the stored record. A test should update an existing match source and check that the history entry holds the earlier values, and that creating a new one still saves without a prior state.